When a call is put on hold, the toolbar already disables the conference, recording and media controls, but the microphone and speaker buttons stay active. They should be disabled while the call is on hold and come back when it resumes, so the toolbar consistently shows what can be done in that state.

UpdateConversationControlStates takes the extended state and an isCallOnHold flag. It publishes !isCallOnHold through EnableConversationControl, EnableRecording and EnableMediaControl. The video and background commands follow separately, enabled only when stateEx is EstablishedEx. Microphone and speaker get no request of their own. So whatever their buttons listen to, EnableMediaControl probably does not reach them, and they stay live during hold. I could widen what EnableMediaControl covers, but that would change every subscriber of that request. Dedicated requests are more precise.

My plan is to publish EnableMicControl and EnableSpeakerControl with the same !isCallOnHold value, next to the other hold-gated requests. I will also update the summary to say mic and speaker count among the media commands disabled on hold. I still need to check that those request types exist and that the mic and speaker toolbar buttons subscribe to them. A test should check that both requests publish false on hold and true after resume, whatever the extended state.